Slider paths and timings come out wrong for some charts. A bezier with only two control points is drawn as an arc. Three points on an upright line are not recognised as a line. A bezier with many points gets bad weights, so the path leaves the area of its points. On a comma-decimal locale such as German, decimals in the chart like "437.5" or "140.0" are misread, which throws slider times far off. The drawing helpers also overshoot a line's end when the step is long and end the four-point bezier on the wrong point. Paths should stay within their points, and timings should not depend on the machine's locale.

The parser in ContentHitObjects picks the path kind from how many pieces the point string splits into. With exactly three pieces it treats the slider as a circle without looking at the type letter. So "B|0:100|100:100" becomes an arc through those points. Even if it reached the bezier branch, MakePointsSlider wants more than three original points and would refuse it. The fix is to keep a "B" slider out of the three-piece arc branch and let the later branch take three or more pieces. MakePointsSlider should then accept three points too.

checkIsPointsLine compares the ratios of x and y offsets from the middle point. For an upright line such as 0:0, 0:50, 0:100, the x offsets are zero, so the x ratio is 0/0 and comes out NaN. NaN never equals anything, so the points are not taken as a line and get an arc that bulges away from them. Cross-multiplying the offsets avoids any division. It also covers level lines, where the y ratio breaks the same way. I prefer this to special-casing zero denominators, because it is one condition and has no holes.

For long beziers, GroupSort builds binomial weights from int factorials. The existing comment already says these overflow above 12!, so more than 13 control points give wrong weights. A fifteen-point curve therefore lands outside its hull. Doing the factorials and the division in double keeps the weights close enough for the point counts charts use.

The locale problem comes from float.Parse with no culture. Under de-DE the dot is a group separator, so "437.5" reads as 4375 and "140.0" as 1400. I will pass InvariantCulture where chart decimals are read: the timing point's offset and beat length, the slider length, and NodeContent's float getter. The slider multiplier probably comes through that getter, which still needs a check. int.Parse on plain integers is unaffected.

The drawing helpers have two faults. In the line and polyline steppers, when a step is longer than what remains, the stepped point has already passed the end, yet it is still added before the end point. I will add it only if it has not passed the end, judged by the dot product of the remaining vector with the step. This guard fits the existing loop better than clamping the step. CubeBezier also has end and endTangent swapped in the Bernstein form, so the curve ends on the tangent point. Swapping them makes t=1 give end.

The tests should pin each case down. Run the three sliders through the parser, check the line type, and check that every made point lies inside the bounding box of the original points, with a small tolerance for float noise. Parse a chart under de-DE, restoring the previous culture in a finally. Beat 437.5, length 140.0 and multiplier 1.4 should give a move time of 437. DrawLine with a step of 2 on a unit line should give x values 0 and 1 only. The polyline should give 0, 2, 4 and 5. The ten-segment bezier should end on its third argument. GetArcLength should give radius times angle, and for the two-point form a chord of 2 on radius 2 should give 2π/3.